The cloud client's tests only ever send plain values and only talk to a cloud that works. Nothing checks that an e-mail with a '+', a facility name with '#' and '&', or a photo file name with '&' reaches the cloud intact. Nothing checks how the client behaves when the cloud is down or answers with an error. Backup restore with no photos stored, an empty photo, and the name-in-use check for a different facility are also untested. I want tests for these cases, so that breakage in encoding or in error handling is caught before users hit it.

Today `SignUp` builds addresses like "admin<guid>@example.com", `NewFacility` names sites "Site <hex>", and the photo test writes "<guid>.jpg". None of these contain characters that need escaping, so the round trips through `IxvadorService` and `BackUpApi` would pass even if a value were put into a form body or query string unescaped. I can make the existing tests cover encoding just by changing the inputs. The e-mail becomes "admin+…", where an unescaped '+' would arrive as a space. The facility name becomes "Site #1 & Co …", where '#' and '&' would cut a query short or split a form field. The photo name gets " & 1.jpg". Every test that already signs up, adds a facility or uploads a photo then checks that the value came back unchanged, at no extra cost.

In the facility round trip I add one assertion next to the existing same-guid `FacilityNameInUse` check. With a fresh `Guid.NewGuid()` the name should count as in use exactly when the facility went to the cloud, that is `!offline`. This pins the "another facility owns this name" path, and it now runs with the awkward name.

For restore, I add a test that adds a facility online, reads its database bytes, saves a backup with `SaveBackUp`, deletes the local file, and expects `SyncMdbs` to return 1 and to put back byte-identical contents. At that point no photos exist, so this covers a restore with no photos stored. It then uploads a zero-byte image through `BackUpApi.AddImage` and expects a second `SyncMdbs` to return 0, meaning the empty photo is passed over without failing the sync. It deletes the facility at the end, like the other tests.

Failure handling needs a cloud that misbehaves, and the shared `CloudFixture` is a working server, so I can't reuse it. I write a small `FailingCloud`. It finds a free loopback port by starting a `TcpListener` on port 0, reading the port and stopping it. With no status given it listens on nothing, so requests are refused. With a status it starts an `HttpListener` on that prefix and a background thread that answers every request with that status and body. The thread loops on `GetContext` until `Dispose` closes the listener, and catches the resulting exception. A short race exists between freeing the probe port and binding it, but it's small enough for a test.

Against the unreachable cloud, the test asserts that `RegisterInstaller` and `PasswordReset` each return a single error in `ErrorList`. It also asserts that `RequestPasswordReset` reports `Success` false and that `GetCloudFacilities` fills in `error_description`. Results must come back, not exceptions. Against a 400 with an OAuth-style JSON body, `RequestPasswordReset` should carry `error` and `error_description` through verbatim. Against a 400 with an empty body, `RequestPasswordReset` should still report failure. `GetToken` should come back with an `error_description` rather than throwing; I assert the exact value it fills in, "error_description", so any change to that fallback shows up.

The test file needs `System.Text` for encoding the body and `System.Threading` for the listener thread. No production code changes here. If any of these assertions fail, the fix belongs in the client, and the tests should stay as they are.